Two problems in the main window. When a camera tile opens, the transition frame jumps away from the tile instead of moving smoothly from it toward the large view. USB settings also open while automatic USB setup still holds the recorder. In that case the user should see a clear refusal.

In the animation frame callback, the translation is `from.X + (to.X - from.X) * progress`, and the same for Y. The frame is probably already positioned at the tile's origin on the transition layer, so adding `from.X` again counts the offset twice. The frame then starts shifted by the tile's own position. A render transform should carry only the offset travelled so far, so I drop the `from` term and keep the interpolated delta. The test should open a tile and check that the frame's X on the layer never goes past the tile's starting X (plus a pixel) until the frame hides. It should also check that the selected camera is the clicked one.

For USB, the settings handler awaits `vm.PauseAutomaticUsbAsync()` and ignores whether the pause actually took. It then searches for devices and opens settings while automatic setup may still be talking to the recorder. The call should return a bool, which probably means a change in the view model. When it returns false, I put a message in `UsbConnectionText` asking the user to reopen settings, and return. I don't wait or retry, so the click never hangs. The test should hold automatic setup, click the settings button, expect the message, then release the setup and confirm the held pause succeeds.